Several local variables in the aggregator's OPML reading and feed aggregation code have names that hide their purpose. The attribute loop flag is called `firstAtt`. The stored password value is called `trimmed`, though nothing trims it. The flag for whether the output document exists is called `first`. Anyone maintaining this code has to read each body closely to work out what these names mean. They should say what they hold, and behaviour must not change at all.

In `ReadFromOPML`, the loop over attributes keeps the result of `MoveToFirstAttribute`/`MoveToNextAttribute` in `firstAtt`. That value is really "there is a current attribute", so `hasAttribute` fits. The `passwordenc` branch copies `reader.Value` into `trimmed` and passes it to `NGUtils.DecryptString`. The value is the encrypted password, and no trimming happens, so `encryptedPassword` is honest. In the aggregation routine, `first` starts false and is set true once `aggregateDoc` is built lazily on the first new item. Its name reads the wrong way around. `docCreated` states what the flag records, and it agrees with the nearby comment about returning null when there are no new items.

These are pure renames inside their methods, so I am not restructuring anything. I am not swapping the lazy-creation flag for a `aggregateDoc == null` check. That might be equivalent, but it is a logic change, and I would rather not mix one into a naming cleanup. The same kind of renaming is going on in neighbouring files (`s1`, `rtInfo`, `param_Flags`, and so on), so this file is only one part of that work. To check it, I need a build plus the existing behaviour to hold. OPML import should still read the xmlUrl attributes and decrypt `passwordenc`. A feed with no new items should still yield null rather than an empty document.